Importing an IDB OPC server configuration does not round-trip what export writes. When a consumer's ConnectionName element is present but empty, import fails with IdbcsException, even though an empty connection name is a legitimate value. Array items also lose their array nature: a data type such as 8195 comes back as a plain type 3, and the array flag is never set. Importing should accept an empty connection name and keep the array flag for array data types, so that a re-export matches the original.

Today the consumer import reads the connection name through the ConnectionName element's first child node and takes that child's InnerText. An empty element has no child nodes, so the indexing yields null, reading InnerText on it throws, and the whole import ends in IdbcsException, just as it does for a missing element. Only the missing case is really an error. Reading InnerText on the element itself gives an empty string for an empty element. A missing element still yields null at the [0] index, so reading InnerText still throws and still ends in IdbcsException.

On the consumer connection side, the data type integer from DataType is parsed with en-US culture. Any value above 23 is treated as carrying the 8192 array offset, so 8195 becomes 3. The offset is subtracted, but nothing records that the item was an array. That is why an export after import writes 3 instead of 8195. I'll fetch the IArrayType attribute set from consumerConnectionCoreObject and set ArrayType to whether the raw value is above 23. This has to happen before the subtraction, because the subtraction changes the value being tested. I'll guard it with a null check, the same way the other attribute sets are handled, so objects without IArrayType are left alone.

The tests need to change with this. The round-trip test should expect "Line1.Counts|8195". It should then blank the connection name, export, import again, and expect an empty ConnectionName. The failure theory currently uses an empty ConnectionName as a case that must throw. Since that case is now valid, I'll replace it with a failing case that keeps a name, for example one with a lowercase server type "opcda".